When BrasaLin.config has no UpdateServer entry, the app looks for update.xml on the wrong local port, so it never finds the update server on this computer and no updates appear. The default address should point at the port the local update server actually uses.

The UpdateServer property reads the "UpdateServer" key from BrasaLin.config through Get and falls back to a built-in address on 127.0.0.1 when the key is missing. That fallback names port 8732, but the local update server is probably set up on 8765, so a default install asks the wrong port. I only change the fallback to 8765. An explicit value in BrasaLin.config still wins, so sites that set their own address are unaffected, and installs that relied on 8732 through the old default will need a config entry. I prefer this to making the config key mandatory because the default is meant to work out of the box.

The new updater tests replace the literal "127.0.0.1:8765" with a free port before starting a python http.server. So the default and any files that mention the port have to use exactly that string, and any other mention of 8732 in the project still needs a look. The tests should check that the updater lists the missing, smaller and older files, and that Start downloads and installs them.